Several data operations on products and reservations have no automated tests. When a product's sale price is recalculated, it should be its base price plus that product's own free amounts, never amounts belonging to another product in the same promotion. A user's product list filtered by one product should return only that product. Renumbering a mortgage invoice should move only the reservations that hold it as their mortgage invoice, not one holding the same number as a cash invoice. Cancelling a phase 4 invoice should clear it from the reservations that hold it. These rules should be pinned so a regression fails the build.

The test class already has helpers I can reuse. Abrir opens the session, Preparar probably creates the test product ZPRU01 under the ZPRU promotion, and Sesion.Ejecutar and Sesion.Valor run statements and read scalars. The methods I want to cover, Producto.ActualizarPrecioVenta, Producto.dsProductosEstado, Reservas.RenumerarReservasHipoteca and Reservas.AnularReservasFase4, all take a connection from Sesion.Abrir(), so the tests can call them directly against the real schema. I am only adding tests here. Whether each method already behaves correctly is something the tests will tell me.

For the price, the risky case is a sum over NET08PRODUCTOIMPORTESLIBRES that is not filtered by PRODCOD, or that is filtered by promotion instead. So I need a second product, ZPRU03, in the same promotion ZPRU, carrying its own free amount. With ZPRU01 at base price 1000 plus its own 100, the expected PRODPVP is 1100. A leak of ZPRU03's 40 would give 1140, and I want the two values to differ. Before calling the method I set PRECIOBASE explicitly so the result does not depend on whatever Preparar leaves.

In the same test I check the product list. I create a user ZPRUS in USERSG and link it to promotion ZPRU through USERSG2. Both products then belong to a promotion the user can see, so a product filter that gets dropped would return both rows. I call dsProductosEstado with "ZPRU01", empty strings for the other filters, "T" and the user, and compare the trimmed ProdCod column to exactly one element. The codes can come back padded, so I trim them. Cleanup runs in a finally block and deletes the child rows (free amounts, USERSG2) before USERSG and before the extra product. I run the same deletes, except the one for the extra product, at the start too, so leftovers from an aborted run do not break the inserts.

For reservations I use an otherwise unused EMIBCOD, ZPH, and clear it first. Row 1 holds invoice H/7 only as its cash invoice (RESERFCON/RENROFCON), with empty mortgage and phase 4 columns. Row 2 holds H/7 as both its mortgage invoice (RESERFHI/RENROFHI) and its phase 4 invoice (RESERFF4/RENROFF4). Renumbering the mortgage invoice from H/7 to H/9 should change only row 2's RENROFHI. If the method matched on the cash columns, row 1 would show 9 there. Cancelling phase 4 invoice H/7 should then zero row 2's RENROFF4. That call also confirms the cancellation matches on the phase 4 columns and not on the already renumbered mortgage number.

I read the results back with one query that concatenates RENRO, RENROFHI and RENROFF4 using ||, ordered by RENRO. That lets me assert the whole state at once as "1:0:0" and "2:9:0". I leave RENROFCON out of the check, because the cash invoice is not the subject here. The method signatures take the invoice numbers as strings ("7", "9"), so I pass them that way.

This second test has no finally block. The leading delete removes stale ZPH rows on the next run, and the trailing delete cleans up after a pass. Both tests use codes reserved for tests, so they should not disturb other data or the other tests in the class.